The rules for each request type (which fields the windows show, whether a reason is needed) live only inside the HRW application, so other components cannot reuse them. They should come from one shared definition, and data entry must still reject a missing reason only where the type requires one.

Today the data entry check rejects a transaction when `transaction.DataEntry.Reason` is empty and `HRWRequestTypes.GetBehaviourByRequestType(...).Reason` equals `HRWRequestTypes.DataLayer.Permission.Mandatory`. On that path it shows the localized "Mandatory reason!" error. The request type table is moving into the shared HRW interfaces classes. There, `RequestWindowBehaviour.Reason` is typed as the standalone `HRWRequestBehaviourReason` (NoAllowed, Allowed, Mandatory), so comparing it to the old nested enum no longer compiles. I compare against `HRWRequestBehaviourReason.Mandatory` directly. I don't cast or keep the old enum as an alias, because two parallel enums would drift apart.

The old Permission values probably line up with 0/1/2, but I still need to check that, and check any stored or serialized uses. Every other reference to `DataLayer.Permission` has to move too. This file probably needs the interfaces namespace imported. Tests should pin three things. An empty reason on a Mandatory type is rejected. Allowed and NoAllowed types pass with an empty reason. A whitespace-only reason is treated as empty, as the comment promises.